Several call sites no longer line up with the APIs they call. The reward pop-ups ask the popover for `acceptText` and `isBlocking`, which the popover does not accept, and similar naming drift affects other controls. The popover's own parameter names are also vague. I want consistent, descriptive argument names so the project builds and blocking reward pop-ups behave as intended again.

The popover's `ShowAsync` takes `text`, `lightDismiss`, `buttonText`, `passthrough` and `delay`. When `passthrough` is null it defaults to `buttonText == null`. The reward flow calls it with `acceptText:` and `isBlocking: true`, and neither name exists in this signature, so those calls probably fail to compile. I will keep `buttonText` and `passthrough` and fix the callers. `isBlocking: true` becomes `passthrough: false`. That is a logical inversion, so I have to flip it rather than copy the value. Leaving `passthrough` out would also default to false here because a button is given, but stating it explicitly keeps the blocking intent visible. The comment that the score is added only after the blocking pop-up is accepted depends on that.

While I'm in the popover, I'll rename `ShowAsync`'s `text` to `message`, `lightDismiss` to `dismissOnTouch`, and `delay` to `invisibilityDuration`. The new names say what the arguments do. `Show` gets the same `dismissOnTouch` rename but keeps `text`. Both rename their forwarding into `InternalShow`; the behaviour of `InternalShow` itself does not change. Any caller that passes `lightDismiss:`, `delay:` or `text:` by name still needs a look. The companion fixes for `PointAt`, `QueueAnimation`, `GameOverScene.Show`, `EarnVirtualCurrency`, `ToggleAsync` and `Duck` go in alongside. A test should confirm the project builds and that a reward pop-up with a button blocks until it is accepted.